When the hedgehog walks off the end of a platform without jumping, he still counts as grounded while he falls, so pressing Jump in mid-air launches him. That lets the player clear gaps they should fall into. Jump should only work while he is actually on the ground.

Right now m_Grounded is cleared only when a jump starts. It is set again only when a collider tagged "ground" is entered, so nothing clears it when the hedgehog simply leaves the ground. Walking off a ledge leaves the flag true for the whole fall, and a Jump pressed mid-air is accepted. The fix is to clear the flag in OnCollisionExit2D whenever the collider being left is tagged "ground", matching the tag check on the enter side. I could instead probe the ground each frame with an overlap check, but the class already tracks grounding through collision callbacks, so adding the matching exit keeps one mechanism. There is an edge case: if he touches two ground colliders at once, leaving one could clear the flag while he still stands on the other. That probably needs a look at how the level's platforms meet. The class summary has to describe the new clearing rule.

A test should walk the hedgehog right to just before the end of the first platform, short of Spike1, and let him drop. It should tap no key once he is below y -1.6 and check that he dies short of Platform2 with two lives left and no exceptions.